The lookup helpers that fetch an ISIN name, an account name and an issuing-company customer name from a proxy call each copy the result into a throwaway local before returning it. That adds clutter to simple wrappers. Tidy them up, with behaviour exactly unchanged.

Each of the three lookup methods calls its proxy method: retrieveIsinNmFromCodeSingle, retrieveAcNmFromCodeSingle or retrieveIssucoCustNmFromCodeSingle. It keeps the returned VO in result, reads one field into a local named value, and then returns value. The local is assigned once and read once, so it is noise. I'll return result.isinNm or result.issucoCustNm directly. The account-name lookup also reads isinNm from its IsinListVO. That looks odd, but I'm leaving it as is, because this is a pure tidy-up and I'm not changing any field choice.

The null case stays the same. If the proxy returns null, the field access still throws at the same point, as the existing comment on the issuco method says. I'm leaving that comment alone, and there's no need for a null-conditional. Nothing else depends on the locals. Any existing tests should pass without edits. If I add a test, it should check that each method returns the proxy's field as it is.